The cell-update data contract for the grid is not marked as an X++ class element the way the compiler expects, and it cannot be extended from another source file. Its five values (current row, new value, row RecId, column key, control GUID) also lack per-property pre/post hook points that extensions can attach to. Both are needed so other code can extend and observe cell updates without editing this class.

Right now BBGUpdateCellContentsDataContract carries only the serialization DataContract attributes and a BP warning suppression. It is a plain, non-partial subclass of FormDataContract. It exposes the older static XppPrePostDelegate fields named in the preParmXAEventHandler/postParmXAEventHandler style, for example preParmColumnKeyAEventHandler and postParmControlGuidAEventHandler. Because it lacks CompilerTypeAttribute(CompilerElementType.Class), the tooling probably does not treat it as a class element, unlike BBGHierarchicalFlatDataContract and BBGTempKeyToRecId, which carry that attribute. Because it is not partial, no second file can add members to it. I will add the attribute in front of the existing ones and make the class partial, the same treatment BBGTempKeyToRecId gets.

For hooks, I will keep the existing AEventHandler fields so that current subscribers keep working. Next to them I will add a pre and post static delegate for each of the five properties: RowCurrent, NewValue, RowRecId, ColumnKey, ControlGuid. The code that raises these handlers probably lives in another part of the partial class or in the accessors, and that still needs a look so that each accessor fires the matching pair. A test should check three things. The class has the compiler type attribute. All ten delegates exist and start as null. Setting a parm value with a handler subscribed fires both its pre and post handler, and the old handlers still fire.